When the calendar and task syncs widen their "changes since" window, each one fetches the full office settings just to read the sync interval. That adds an extra settings call on every incremental sync, and the interval may differ from the value the sync manager actually runs on. Both sync paths should take the overlap interval from the same source the manager uses, without the extra fetch.

In both the calendar load and the task load, when a previous sync time exists, the code converts lastSync to a DateTime and calls officeService.GetSettings(). It then subtracts settings.SyncInterval milliseconds to build a one-interval overlap. The only reason for the GetSettings() call is that one number. It is probably a service round trip on every sync, and it reads the interval from the office settings object. The sync manager `sm`, which is already in scope here, exposes SyncInterval() directly. I want both blocks to call sm.SyncInterval() and drop the local `settings` variable. That way the overlap matches the interval the manager is actually using.

I am not adding a cached field or a shared helper. The two blocks are symmetric, and a direct call in each keeps them obviously parallel. The formatting string, the early stamping of LastCalendarSync/LastTaskSync, and the Convert.ToDateTime parsing all stay as they are. I still need to confirm that sm.SyncInterval() returns milliseconds, so that TimeSpan.FromMilliseconds stays correct. I also need to confirm it never returns zero or a negative value during startup, since that would remove or invert the overlap. A test should check that a last sync of 10:00:00 with a 300000 ms interval yields a query from 09:55:00 for both calendar and tasks, and that GetSettings is no longer called on these paths.